The WinForms test harness hangs or fails slowly when something goes wrong with its UI thread. If the thread cannot create its form, for example because no display is available or the X server is resetting, the setup code waits on a signal that is never set, and the whole run stalls. Also, once one test leaves the UI thread blocked, every later test waits its own full minute before timing out. Both cases should instead fail every test quickly with a clear message that explains the cause.

Today `EnsureUi` starts a background thread that creates `ui` as a hidden form, forces its handle, sets up a timer and presumably later sets `started` and runs the message loop. The calling thread blocks on `started.Wait()` with no timeout. If `New Form` or `ui.Handle` throws, which is what happens with no display, the exception kills the background thread before `started` is set. The caller then waits forever. Separately, `Run` posts each action with `ui.BeginInvoke` and waits 60 seconds on `done`. When one action never returns, for instance because a modal dialog no one dismisses is blocking, the UI thread stays stuck. Each later `Run` posts onto the same blocked queue and spends its own 60 seconds before throwing `TimeoutException`.

For the startup case I wrap the form creation in a Try. In the Catch I clear `ui`, record the exception in a new `uiError` field, set `started`, and return. The caller checks `ui` after the wait and throws an `InvalidOperationException` with `uiError` as the inner exception, so the real cause shows in the test output. I also reset `started` after the wait. I'm assuming `EnsureUi` returns early when `ui` already exists; I need to check that. With `ui` left as Nothing, the next test calls `EnsureUi` again and tries a fresh thread, so a display that comes back later can still be used. The reset is what makes that second attempt block until its new thread signals, instead of passing straight through on the old signal. I could add a timeout to `started.Wait()`, but that would hide the real exception and still be slow.

For the hang case I keep a `stuck` message field. When `done.Wait` times out, I build the message from the open forms, as the code does now, store it in `stuck`, and throw. `Run` checks `stuck` right after `EnsureUi` and throws a `TimeoutException` with the same text, without posting anything. Every later test then fails at once and carries the diagnostic from the original hang. I don't try to recover the thread, because there is no reliable way to unblock an unknown modal loop from outside. The two fields are written and read without locks, with `uiError` written on the UI thread and `stuck` on test threads. That is probably fine because the tests appear to run `Run` one after another, but I should confirm.

A test should pin down that a failed form creation makes `EnsureUi` throw with the cause attached instead of hanging. It should also check that after one timeout, the next `Run` throws immediately with the stored message.